Scrolling breaks when an axis of `MinPos` is greater than the same axis of `MaxPos`, for example when bounds are entered or computed in reverse. `Clamp` then snaps the position to one end instead of keeping it within the range. Clamping should work whichever way round each axis's bounds are given.

`Clamp` passes `MinPos` and `MaxPos` straight to `Mathf.Clamp` on each axis, so it assumes min is less than or equal to max. If an axis is inverted, `Mathf.Clamp` as I understand it returns min for values below min and max for anything else. The position then lands on a bound every frame and can jump between the two, never resting inside the range. The bounds could come out inverted from inspector values, or probably from bounds derived from a grid whose size changes with the data. The `MenuList` changes around `FirstSlot` and `Size` touch exactly that kind of sizing, though how the scroll bounds are derived still needs a look.

I could swap the bounds wherever they are assigned. `Clamp` is the one place every caller goes through, though, and assigning in order would not cover values set in the inspector. So I normalise each axis with `Mathf.Min` and `Mathf.Max` right there. I leave the stored `MinPos` and `MaxPos` untouched, because other code may read them. When min equals max the axis is simply pinned. A test should use inverted bounds and check that a value between them is unchanged and that values outside them go to the nearer bound. It should also confirm that ordered bounds behave as before.